The add-overlay popup does not show meaningful text. Every section title (scenes, webcam, image, video, text, browser, custom), the "no webcam" notice, the "add" entries for image, browser, video and text overlays, and the import-scene label all ask the localization system for the same placeholder key. They cannot show the right caption in any language. Long saved item names are also cut at 40 characters with a stray "x" where an ellipsis belongs. Each label should show its own translated text and truncated names should end in "...", so the popup is readable and can be translated.

Right now the popup's constructor fills every label from `Loc.GetString( "x" )`. That covers `labelScenesTitle`, `labelWebcamTitle`, `labelImageTitle`, `labelVideoOverlaysTitle`, `labelTextOverlaysTitle`, `labelBrowserTitle`, `labelCustomTitle`, `labelNoWebcam` and `labelImportScene`. The same key is also passed as the caption argument to each of the four `AddOverlayTypes` calls. Whatever the lookup returns for that key, and probably it is a missing-key fallback, every one of these places gets the same string. The sections cannot be told apart, and translators have nothing distinct to work with. The cause is simple: there is one placeholder key where there should be one key per piece of text.

The truncation branch has a related mistake. When `itemName.Length > 40`, the code keeps the first 40 characters and appends "x", so a long name ends in a letter that looks like part of the name. It should append "...". A name of exactly 40 characters is not touched, because the comparison is strict. A longer name becomes 43 characters. The same branch is the only place this suffix is produced, so nothing else in it needs to change.

I want one key per label, with a shared prefix so the entries sit together in the string tables: `ADD_OVERLAY_SCENES_TITLE`, `ADD_OVERLAY_WEBCAM_TITLE`, `ADD_OVERLAY_IMAGE_TITLE`, `ADD_OVERLAY_VIDEO_TITLE`, `ADD_OVERLAY_TEXT_TITLE`, `ADD_OVERLAY_BROWSER_TITLE`, `ADD_OVERLAY_CUSTOM_TITLE`, `ADD_OVERLAY_NO_WEBCAM`, `ADD_OVERLAY_IMPORT_SCENE`, and `ADD_OVERLAY_ADD_IMAGE` / `_BROWSER` / `_VIDEO` / `_TEXT` for the `AddOverlayTypes` captions. One alternative the surrounding code hints at is hard-coding English text, the way some designer files set literal `ButtonText`. I reject it because these labels are already routed through `Loc`, and literals would make the popup untranslatable. Keeping one shared key for several labels is also wrong. That is exactly today's problem, and the same pattern shows up in the capture preview, where the device-settings and global-settings buttons reuse the start-capture key.

So the fix reaches beyond this file. The capture preview buttons need their own keys: "Device Picture Settings" for device settings and "uiSystemSettings" for global settings. The misleading comment claiming all three buttons should share a caption goes away. The designer default for `buttonDeviceSettings` should read "Device Settings" rather than "Global Settings". In a WPF audio control, the mono-related handlers call `UpdateMixingTrack` with the mic track where the voice-over track is meant. That needs the voice-over value and a `using static` import so the enum resolves. Most importantly, the new `ADD_OVERLAY_*` keys must actually be present in every language resource table. I still need to check where those tables live and add the entries, otherwise the lookups fall back just as before.

Some behaviour stays the same. `labelNoWebcam` is still shown only when `listViewWebcam` has no items, and that whole block is skipped when `webcams` is null. The `AddOverlayTypes` calls keep the same actions, list views, settings collections and the `false` flag on the browser call. Only the caption string changes. The scenes and templates regions are unchanged apart from the import label.

A test should check that each of these labels resolves to a distinct key and that none of them still uses the placeholder. A check that every `ADD_OVERLAY_*` key exists in each resource table would catch missing translations. For truncation, the test should cover a 40-character name, which stays as it is, and a 41-character name, which becomes the first 40 characters followed by "...".